In GuildCompetitionMyInfoMenu, the coroutine that opens the guild class-up popup stores the result in a variable called `component`. The name does not say which object it is. It should clearly name the class-up popup so readers can follow the later non-cancelable setup. Behavior stays the same.

After waiting CONST_EFFECT_WAIT_TIME, the coroutine calls MenuManager.OpenPopup<GCClassUpGuildPopup>. It initializes the view with the user's guild competition data, then calls SetCancelable(false) on the returned value. That value is named `component`, which is generic and hides the fact that it is the class-up popup. The nearby comment explains that the popup's close callback is the only place the tap guard gets lowered. Because of that, it matters that the reader knows at a glance which object is being made non-cancelable. I'm renaming the local to `classUpPopup` to match the type and its role.

This is a pure local rename, so no other references need to change. The variable is used only in the OpenPopup assignment and the SetCancelable call. The delegate parameter `view` stays as it is. No test is needed beyond confirming the popup still opens, initializes, and cannot be cancelled exactly as before.